The desktop's client service only checks the password in Register, and other calls trust whatever the caller says. A link that never registered can call GetClients and get the list of apps. It can also call Pair by claiming the id of a client that is registered elsewhere, even the app's own id. A stray Connect gets an error that names the client id. Only a link that registered with the right password should list apps or pair, and it should pair as the client it registered as. Every refusal should look the same as a wrong password.

Today Register compares the password with config.Service.Password and adds the link to `registered`. Nothing after that looks at the calling link. GetClients takes no RpcContext, so it cannot know who is asking, and it returns every registered application to any caller. Pair builds its PendingPair from the `explorer` argument. Its only check is that some registered link carries that ClientId. That checks a claim made in the arguments, not the link itself, so any connection that names a known id passes. Connect, when no pending pair matches, throws an InvalidOperationException whose message includes the client id.

The fix is to tie everything to the link. GetClients gets an RpcContext, resolves the link with GetLink, and refuses unless `registered` contains it. Pair ignores the claimed explorer. It takes its identity from `link.AppDetails`, which Register stored, and uses `pair.Explorer.ClientId` when it asks the app's P2P service to Connect. I keep the `explorer` parameter so the call's shape doesn't change for existing callers, but it no longer decides anything. Connect with nothing pending gets the same refusal. I put that refusal in one small helper that returns an UnauthorizedAccessException saying "Wrong password.", and Register uses it too. That way a caller cannot tell an unregistered link from a bad password or an unrequested Connect.

In Pair I remove the link from `registered` instead of only checking that it is there. A link that pairs becomes the explorer's private channel to one app. Once it is gone from `registered` it no longer counts as a registered client, and as far as I can tell it stops hearing about other apps coming and going. It also cannot call Pair a second time on the same link. The catch is that the removal happens inside the lock before the app lookup and before the Connect round trip. If the app id is unknown, or the app times out opening its peer link, the explorer's link has already left `registered`, and retrying Pair on it is refused. I accept that, because the explorer opens a fresh link for each pairing anyway.

The client side has to follow. ExplorerClient.PairAsync opens a new P2PConnection and used to call Pair straight away, which would now be refused. So ExplorerClient keeps the password given to ConnectAsync, and PairAsync calls Register with Info and that password on the new link before calling Pair. Registering that link probably tells the other explorers about it through the existing Register path. I still need to check what Register sends for an explorer-type client, so I don't announce a phantom explorer or return a confusing explorer list on every pairing. Any other callers of GetClients or Pair also need a look, since GetClients now needs a context.

I also have to update the header comment of the service. Pair is for a link that registered, and it pairs as the client it registered as. An unregistered link, or a Connect that no Pair asked for, gets the wrong-password refusal.

For tests, the transport test should open a bare P2PConnection to the desktop port without registering. Calling GetClients on it must fail with a message containing "Wrong password". So must calling Pair while passing the app's own ClientInfo and id, which shows that claiming an identity no longer works. The existing flow, where the explorer lists apps, pairs, and sees the app removed after disconnect, must keep passing with the explorer now registering its pairing link first.